Clicking Apply with an empty or non-numeric From or To box throws an exception, and the status overlay is already showing when it does. For range placements, the user should instead get a plain message asking for valid numbers, with no overlay. Placements that don't use those boxes should not be blocked by their contents.

Right now btnApply_Click sets gridStatus visible first and then calls int.Parse on txtMin.Text and txtMax.Text. On bad input the exception escapes with the overlay up. Seeding the boxes in InitRangePropeties only helps until the user edits them. Only the horizontal and vertical range options actually use RangeMin and RangeMax. That is why I don't want to validate for every placement. A full-row or full-column apply shouldn't fail because of a leftover bad value in an unused box.

I'll parse both boxes with int.TryParse. I use a non-short-circuit & so both out variables always get assigned, which the compiler requires before I copy them into RangeMin and RangeMax. If either parse fails and rbtnRangeHorizontal or rbtnRangeVertical is checked, I show a message and return before the overlay becomes visible. For other placements a failed parse just leaves zeros in RangeMin and RangeMax, which they presumably ignore. A test should cover empty or text input with a range option selected (a message, no overlay, no exception). It should also cover the same input with a full option selected, where apply proceeds.